The FNV prime and offset basis are hard-coded in GetHashCode overrides across many Ebx types. They are written in several forms: a negative int, an int cast from 2166136261, a uint, and a long. The values should come from one shared definition, so they cannot drift apart. Every hash result must stay the same.

In this method the hash starts as a uint at 2166136261. It then multiplies by 16777619 before XORing in the hash of each of XQuant, YQuant and ZQuant, in that order, and casts to int at the end. Across the Ebx types the same two numbers show up as magic literals in many spellings. Most of the other sites work in int arithmetic and write the basis as -2128831035 or (int)2166136261. So I am swapping each 16777619 for a shared FNV1Hash.Prime, and each int basis for FNV1Hash.Init.

Here I keep the uint basis literal. FNV1Hash.Init is the signed form and would need a cast into uint, which adds noise for no gain. I need to check that Prime's declared type still keeps the uint multiply as uint arithmetic. If it did not, the type of hash * Prime could change and the assignment to hash might stop compiling. The comment's note about order sensitivity still holds. A test should fix XQuant, YQuant and ZQuant values and assert that the hash is unchanged from the current value. It should also check that swapping X and Y gives a different result.